Rescan is not properly fenced off from the alarm commands. While a scan runs, the device grid still accepts clicks on a row's start/stop cell. A rescan can also be started while a start, stop or status request is still under way. A scan replaces the device list and the grid rows those requests index, so a late reply can land on the wrong row or on a row that no longer exists. Rescan should be unavailable until every device request has finished. The grid should be unavailable during a scan. "Send emergency to all" should not try to raise the alarm on a device that gave no token.

Today mlRescan_Click disables mlRescan, mlSendEmergencyAll and mlStopAlert, awaits SearchForDevices, and calls CheckEmergencyStatus if that succeeds. Then it re-enables all three. The grid is not touched, so a click on column 4 of a row still starts the per-row start/stop request mid-scan. The lock also only works one way. It keeps commands out during a scan, but nothing keeps a scan out while a command is running. mlSendEmergencyAll_Click, mlSendStopEmergencyAll_Click, CheckEmergencyStatus and the cell handler are all async void. They walk DeviceList across awaits, write back through DeviceList[device.ID] and myGrid.Rows[e.RowIndex], and a rescan in the middle swaps both out from under them.

Disabling the whole form is not an option, because stopping an alarm has to stay possible while other requests run. A single boolean does not fit either. Several commands can overlap: two cell clicks, or "send all" while the status check is still going. The first one to finish would re-enable rescan while another is still running. So I keep an instance counter of running device requests. Each command raises it and disables mlRescan before its first await. When it ends, it lowers the counter and re-enables mlRescan only if the counter is back to zero. In the cell handler this goes inside the column-4 branch, so clicks elsewhere do not touch it.

The scan handler also disables mgDeviceList alongside the three links and enables it again afterwards. At the end it sets mlRescan to commandsRunning == 0 rather than plain true. That matters because it calls CheckEmergencyStatus without awaiting it. An async void method runs synchronously up to its first await, so the counter is already raised by the time control returns to the scan handler. Rescan therefore stays off until that status pass finishes. The same probably explains why rescan starts out disabled when the form opens. I still need to check where the initial status check is started.

In mlSendEmergencyAll_Click, GetToken can come back empty when a device does not answer in time. The loop still goes on to call SetEmergency with that empty token. I guard that call with String.IsNullOrEmpty(token), so a device that gave no token is skipped and its status is left alone. I should look at the stop-all loop to see whether it needs the same guard.

Edge cases: every counter update happens on the UI thread, since these are event handlers and their continuations resume on the UI context. A plain int with ++ and -- is enough, and it needs no locking. Devices that time out still reach the decrement, because the cancellation limits make the requests return rather than hang.

Tests should pin down several things. A freshly constructed MainApp has rescan disabled, and rescan becomes enabled once the opening status check settles. Clicking rescan disables the grid, and once rescan is back the grid is enabled again. Invoking the start/stop cell click disables rescan right away. Clicking either send-all link disables rescan immediately and re-enables it once the loop is done. Existing tests that open the form now have to wait for rescan to come back before acting, or they will race the initial status check.